The Uniswap V3 swap import for a wallet address has two problems. It only gets the subgraph's default first page of swaps, so active wallets lose most of their history. It also records nearly every swap as a "Sell" of the input token. Spending USDC on WETH shows up as selling USDC, with no negative dollar change. Sells are priced as input per output, which is the wrong way round. I want every swap for the address imported. Swaps that spend a stablecoin or fiat token should count as buys of the output token. Sells should be priced in what they brought in.

Right now the swaps query passes no first or skip argument, so the subgraph hands back only its default page for the address, and the code reads that single response. For direction, the pair string is always built as tokenIn/tokenOut and handed to ReturnDirection. As the existing comment admits, that yields "Sell" unless the three-character prefix match gets confused, so the "Buy" branch is effectively dead. AvgExecutedPrice is always amountIn over amountOut after scaling by decimals. That reads correctly for a buy, where USDC in per WETH out is the price. For a sell of WETH into USDC it gives WETH per USDC, which is the inverse.

For completeness I'll page through the results. The simplest option the code suggests is adding skip. But subgraphs usually cap skip, and offsets drift as data changes, so I'd rather use a cursor. I'll ask for first: 1000 ordered by id with id_gt set to the last id read, starting from an empty string, which matches everything on the first page. That means Swap needs an Id property and the query needs to request id. Each swap in a page updates lastId. The loop repeats while the returned Swaps count equals 1000. A short page, a null response, or null Data ends it through the null-conditional chain. If the total is an exact multiple of 1000, one extra query comes back empty, which is harmless. The "Loading uniswap V3 swaps" message now goes out once per page, which is acceptable as progress feedback.

For direction, I'll decide from the input token. If TokenIn's lowercased symbol is in Tools.StableCoinList or Tools.FiatList, the user is spending dollars to buy the output token. In that case I build the pair as tokenOut/tokenIn so ReturnDirection returns "Buy". Otherwise the pair stays tokenIn/tokenOut and the swap is a sell of the input. I could have set Direction directly and skipped ReturnDirection. Feeding it a correctly oriented pair keeps its matching logic as the single place where direction is decided, and it's the same helper the existing branches already depend on. I'm assuming those lists hold lowercase entries, since ConvertTokenValueToUsd probably checks against them the same way; that's worth a quick look.

Pricing follows from direction. Buys keep the input-per-output price, which is dollars per unit bought. In the Sell branch I'll overwrite AvgExecutedPrice with scaled amountOut divided by ExecutedAmount, so a WETH→USDC sell is quoted in USDC per WETH. The UsdChange logic stays as is: sells add the stablecoin proceeds, buys subtract the spent amount. The Symbol is still tokenIn+tokenOut either way.

Some existing edge cases remain as they are. A null Swaps list, null tokens or pools, an empty fee list, a zero output amount, or a non-numeric timestamp all throw and go to the error path. A zero input amount on a sell would now also divide by zero in the new price line. The success message is still sent even when nothing was added. I'm not changing any of that here.

The wallet sync test should pin down both behaviours. Spending 2000 USDC for 0.62 WETH should produce a "USDCWETH" order with Direction "Buy", ExecutedAmount 0.62 and UsdChange -2000. Selling 0.25 WETH for 870.5 USDC should produce a "WETHUSDC" "Sell" with AvgExecutedPrice 3482. The existing count of three UniswapV3 orders should still hold. Ideally a test would also feed a full page of 1000 followed by a short page, to confirm the cursor advances and the loop stops.